The same SQL text for inserting a row into TBL_SYOZOKU is written out in full in more than one query evaluator, and the same is true of several select queries. These copies can drift apart when one is edited. Each statement should be defined once and shared by the evaluators that run it.

Right now this evaluator's CommandText getter builds the TBL_SYOZOKU insert, over columns TAIKAINO through SYOZOKUSEISIKI with a matching @-parameter for each, from two literal pieces. Another evaluator returns exactly the same literal. CommandText is a protected override, so the other class cannot just read it. Having that class inherit from this one would couple two unrelated evaluator types. Instead I move the text into an internal const string on this class, which is probably SQL_INS0202, and have the getter return it. The other evaluator then returns SQL_INS0202's constant. The concatenation of literals is folded at compile time, so the statement text stays identical, and internal keeps it inside the assembly.

The same pattern applies elsewhere. Evaluators that duplicate select queries will return the constants on SQL_SELa105, SQL_SELa71f, SQL_SELa70c, SQL_SELa72b and SQL_SEL0c0a, so those classes need matching constants. A test should check that both insert evaluators produce the same CommandText as before.